The test helper that builds the standard installment-target loan proposal carries the opaque name `Job1`, so readers cannot tell what scenario it represents. It should get a name that describes the scenario, so the tests read clearly and are easier to maintain.

Right now `Job1` is a private static helper in this test class. It calls `Calcular` with `ValorMeta.ValorParcela`, a rule built from `TiposMetodoParaCalculo.CarenciaVariavel_TaxaFixa`, and `Condicoes(10000, 0, 2)`. `MetaParcela_PessoaFisica_IocFinanciado` uses it and checks a financed value of 10000 and an IOC of 210.45. The name says nothing about any of that, so a reader has to open the helper to learn what the scenario is. I'm renaming it to something descriptive: the default proposal whose target is the installment value.

This is a pure rename. The arguments and the assertions stay exactly the same, so the tests should pass unchanged. There is no new test to write, because behaviour does not change. I still need to update every caller of `Job1`, probably other test methods in this class. I'll also check whether similar numbered helpers in this class or in sibling test files should be renamed the same way, so the naming stays consistent. I'm keeping this a rename rather than inlining the call, because the helper is a shared fixture for these tests.